On the benefit screen, and on the patient and prescription forms that share the same binding helper, values typed or picked in editors do not reach the underlying objects in the right form. Editor values can be handed over as text instead of their own type, and a cleared editor can leave DBNull instead of null. Every field should write its proper typed value back to the record. An empty text field should become null, so saved records stay correct.

Every control on this panel goes through the static BenefitPanel.Bind. It builds a Binding with formatting always on and DataSourceUpdateMode.OnPropertyChanged. The null value is "" for Text and null otherwise, and DataSourceNullValue is null. With formatting on, the EditValue of date, lookup and other editors passes through the formatting layer. That can give the source a text form of the value, and a null editor value can come out as DBNull. The string fields DocumentSeries, DocumentNumber and Issuer are also bound through EditValue, so they are caught in the same path. I'll turn formatting on only when the property is "Text". EditValue then reaches the source as the raw typed object. The three string members move to Text, where formatting with "" as the null value and null as DataSourceNullValue should make an empty box write null. I'll also switch to OnValidation, so the source probably gets one value when the editor is left, not a half-typed one on every change. I'll put a short comment on Bind explaining the split.

Bind is internal and shared. The patient field builder should pick Text for plain TextEdit controls that are not PopupBaseEdit, and for _sexComboBoxEdit, and EditValue for the rest. The prescription form should bind _docNumber through Text. Any other caller of Bind still needs a look. Tests should check that clearing a series or issuer stores null, not "" or DBNull. They should check that lookup ids and dates keep their types, that a null date stays null, and that the source changes only on validation.